When the sideways-moving obstacle sits under a parent that is offset, it drifts toward the wrong points instead of going back and forth between its start and far point. The swing should stay in the parent's space, as set in the scene. Placing the obstacle inside a moved or nested stage must not break its path.

Right now `end` is built from `thisObstacle.localPosition` plus the distance offsets, but `startP` comes from the world `position`. The per-frame updates also read and write the world `position`, easing it toward `startP` or `end`. So the two targets are in different spaces. With an identity parent the mismatch is hidden. Once the parent is offset, the obstacle is pulled toward a local-space `end` as if it were a world point. The `Debug.Log` of `end.x - thisObstacle.localPosition.x` is already in local terms, and so is the direction-flip check, probably. I could instead convert `end` into world space with the parent's transform. That would freeze the path at Start, though, and it would not follow the parent if the parent later moves. Keeping everything in `localPosition` is simpler, and the path moves with the parent.

The easing stays as it is: `LerpUnclamped` back to start and `Slerp` out to `end`. Only the space they work in changes. A test should load the mission twice, first with the obstacle's new parent at zero and then with the parent offset, for example by (0, 5, 100). Each time it should check that the world position comes within 3 units of offset plus the far point and then of offset plus the start. After that, entering the goal line should still stop it.